Where the property panel is bound to a designer item, the arrangement and animation branches cast the control to its own control type before reading its DataContext, then cast again to the view model. The extra cast adds noise and should go, with binding behaviour kept the same.

In both branches the code first makes sure mControl has a DataContext, creating an ArrangementViewModel or AnimationViewModel when needed. It then reads it back through (mControl as ArrangementControl).DataContext, or the AnimationControl form. The branch already assigns mControl.DataContext directly, so DataContext is reachable on mControl's own type and the control-type cast adds nothing. I will read mControl.DataContext and keep only the view-model cast. Sibling cleanups elsewhere, such as tabControl.Content and sortQuestionItem.CurDesItem, follow the same pattern.

There is one small edge case. Before, if mControl were not the expected control type, the as-cast gave null and the DataContext access threw. Now DataContext is read directly, and the failure only shows up later, at vm, if the DataContext is not the expected view model. For the normal path, a test should confirm that ArrangementModel is bound, and that NameModel and ItemName are bound, exactly as they were before.